The rectangle progress bar leaves a stale coloured section when the value drops. If the fill becomes no wider than the white tip, the coloured rectangle keeps whatever width it had before, so a bar lowered toward zero still shows old progress. The display should always match the current value, with the coloured part empty at small fills.

Each place that sizes the bar works the same way: it computes a fill width (total_width in this file, colorRectWidth in the module) and sets WhiteRect.Width from DEFAULT_WHITE_RECTANGLE_WIDTH times ROGBase.WidthScale. It only assigns ColorRect.Width when total_width is strictly greater than the tip width. Otherwise nothing is written, so ColorRect keeps its earlier width. The comments even say it stays 0 only because the XAML starts it at 0. That is fine on the first render but wrong whenever the value goes from large to small. I could clamp with Math.Max over the subtraction instead. An explicit else that sets ColorRect.Width to 0 is simpler, and it matches the existing if-block in each spot. The boundary where total_width equals the tip width falls into the else branch, so it empties too.

The same pattern sits in two methods of this file, including ChangeDisplayValue, and also in the module class that uses ROGRectangleProgressBarModule's constants. All three need the fix, and their comments and doc summary should describe the new behaviour. A test should set a large value, then a value whose total is at or below the tip, and check that ColorRect.Width is 0. It should also keep the documented case: at scale 1, with a 300-wide control and Percentage 0.25, ColorRect is 73.